Some code comments in the "Daten" tab view model cite section numbers (for example §2.2, §6.4) from a spec document. These references mean nothing to someone reading the code without that document. Comments should describe the topic by name only, so they stay clear and don't go stale if the spec is renumbered.

The class summary on DatenViewModel describes the tab "Daten" and tags its two parts with paragraph numbers: Datensicherung with §2.2 and Transparenzprotokoll with §6.4. The section banner above the integrity check block also reads "Integritätsprüfung (§6.4)". These numbers point to an outside requirements document. Nothing in the code makes them resolvable, and they quietly go wrong whenever that document is restructured. The topic names already say what each part is, so I drop the parenthetical numbers and keep the names unchanged.

This is comment-only. Behaviour, bindings and ObservableProperty generation are untouched, so no test is meaningful beyond the build still succeeding. The same § style probably appears in other view models and services, so I'll search the project for "§" and clean those comments the same way for consistency. I'll leave any user-visible strings alone unless they also carry these references.